In the volume bonus and network volume bonus calculation windows, a user who ticks a dealer or network in the grid and then clicks Calculate right away can have that tick ignored. The row they just ticked stays in an open edit, so the calculation either does nothing or leaves that dealer or network out. The tick should count as soon as the user clicks Calculate, without having to move to another row first. Otherwise users get wrong or missing volume bonus results, and no message tells them why. The tests should cover this real grid-ticking path.

Today, btnSelect_Click in both forms returns early when the grid has no rows. The volume bonus form then checks whether mDealers has any changes since loading. If it has none, the click does nothing and shows no message. If it has some, the form selects the rows where SelectDealer = 1 and sends them with the month to the server's calculation. The network form works the same way through its SelectNetWork column. It asks for at least one Service Provider/Network when none is ticked. All of this reads the underlying DataTable.

The problem is how a bound DataGridView commits a value. When the user ticks the check box cell on the current row, the value goes into that row's DataRowView, and the row stays in edit mode until the edit ends. That happens when the user leaves the row or when something calls EndCurrentEdit. Until then, the DataTable probably does not show the change. GetChanges can come back empty, so the click silently does nothing. Or the Select on SelectDealer = 1 can miss the row just ticked. The user sees no calculation, or a calculation without the dealer they picked.

The most direct fix is to commit the current edit at the start of the click handler: call EndCurrentEdit on the binding context for dvSearchData, after the empty-grid check and before anything reads the table. I considered committing each change in the grid instead, through CurrentCellDirtyStateChanged or CellValueChanged. That would spread the fix across grid events, and it would still depend on how the user reached the cell. Committing at the single point where the data is read covers every path, whether a mouse tick, the keyboard or code. It also leaves the rest of the handler as it is. Both forms have the same structure, so both get the same line.

I need to keep some edge cases in mind. The empty-grid early return still comes first, so ending the edit never runs on an empty view. The network form's comment says changes are never accepted, so ticking a row and then unticking it still counts as a change. That means after an untick the user should still get the "Please select at least one" message rather than silence. Ending the edit does not change that, because it only commits what is pending. When there is no open edit, EndCurrentEdit should do nothing harmful.

The tests need to change, because they currently avoid the open-edit path. The volume bonus test uses the Select All check box, which presumably ticks rows in a way that already commits them. It expects both dealers to be sent. I'll change it to set the grid's CurrentCell to the first row's SelectDealer cell and set its Value to 1, leaving the edit open. Then the expected log entry becomes tblValumeBonusDealerList(1) for 2024 month 5, along with the success message.

In the network test, the tick through the grid's first cell comes first, with the edit left open. Then I check that the log has tblVolumeBonusNetworkList(1) and that the message list holds exactly the one success message. That also shows that no "please select" prompt came before it. After that, the test unticks through the DataRowView with EndEdit, clicks again, and expects the "Please select at least one Service Provider/Network" message as the last entry. This pins down both the commit on click and the existing ticked-then-unticked behaviour.